Converting a PDF form to page images fills the two preview picture boxes with images that cannot actually be used or displayed, so the preview breaks. Each box should hold a usable page image with the size of the embedded page.

The conversion test currently only checks that box1.Image and box2.Image are not Nothing. That passes even when the Bitmap has been disposed, because a disposed image is still a non-null reference. In the conversion class, myNewImage.Dispose() runs right after the memory stream is closed and flushed, inside the same Try block. That object is probably the image that ends up in the picture box, so the box keeps a dead Bitmap. Any later use of it, such as reading Size or painting, fails. The empty Catch hides that failure during conversion.

I will stop disposing that image in the conversion code. I will also make the test read the real dimensions, 120 by 80 and 90 by 60 for the two source JPEGs. Reading Size on a disposed Bitmap throws, so this check catches the bug, and it also confirms each page lands in the right box. The PNG case further down still needs a look, to see whether it should get the same kind of check.